The data contract code saves custom-form rules and fields through the old ObjectContext-style calls such as AddObject and DeleteObject. The data access layer is moving to the newer DbContext/DbSet API, and these calls need to work against it so rule and field saving keeps working.

Here, when a rule has criteria, the code creates one cf_rules entity per criterion. It builds the first through AddFirstRuleCriterion and the rest in a loop over RuleCriteria starting at index 1. When no form is passed, each entity is attached through _DB.cf_rules.AddObject. Otherwise it is added to form.cf_rules. AddObject is an ObjectSet method. The DbSet that _DB.cf_rules probably becomes under DbContext has Add instead, so this path stops compiling once the context changes.

The fix is to call Add on the set in both places: the first-rule branch and the loop branch. The form.cf_rules.Add path stays as it is. Related code needs the same treatment. Field inserts move from AddObject to Add. Context-level DeleteObject calls become Remove on the matching set, cf_rules or cf_fields, because DbContext has no untyped delete. A test should check that saving a multi-criterion rule with no form persists one cf_rules row per criterion, and that the form-attached path is unchanged.